When the purchase popup has no packs, or the exchange-coin popup's list has no offers, the "nothing" message label is visible but carries no sensible text. Players should see a short, clear explanation. The purchase popup should read "No packs right now." and the exchange list should read "No offers right now."

This host setup code builds the purchase popup and the exchange-coin popup from prefabs. It wires the tab and close buttons with OnClick and nests the exchange children with Nest. The empty-state labels, nothingMessage on PurchasePopupController and listNothingMessage on UseExchangeCoinItemPopupController, are shown and hidden correctly. The tests already check Shown for both. Nothing here ever gives those labels text, though, so the player sees the empty-state label without a proper message. The simplest fix stays with the existing pattern. Right after each controller is set up, I fetch the label with Get<UILabel> and set its text. I don't add a localisation layer or touch the controllers.

For the exchange popup, I set the text before the listPanel Nest call. The tests read the label through listPanel/listNothingMessage, so I should probably check that nesting moves the same UILabel instance and does not copy it. The tests should pin the exact strings through Text on both labels. For the purchase popup, this check sits next to the existing Shown assertion. For the exchange popup, it uses the battle-ticket case with an empty shop list.